When a vehicle's cargo space has some free space left but less than one whole percent, the load menu still opens with a percentage list that has no options in it. Such a vehicle should be treated as full and show the "Cargo space is full" label instead.

Today the constructor checks `_cargoSpace.GetPercentOfFreeSpace() == 0.0f` to decide that the cargo space is full. Past that check, `_listPercent` is filled with whole numbers from 1 up to the free percentage. With something like 0.5 percent free, the exact-zero test fails and the loop never runs. The menu is built with an empty percent list, and the existing comment even admits this happens. The root problem is that "full" is judged by exact equality on a float, while the choices the user can pick are whole percentages.

I'll change the check to `< 1.0f`. Then any amount that can't yield even the "1" option goes down the full-label path, and I'll drop the comment about the empty list. The other menu class makes the same `== 0` check and needs the same fix, so both agree. A test should pin down free space of 0, 0.5 and exactly 1. Both 0 and 0.5 should show the full label, and exactly 1 should give the single option "1".